The two dialog-close handlers in the SDK's login limit logic are named onClickConfirm1 and onClickConfirm2. The names say nothing about which dialog each one serves, so anyone reading or wiring callbacks has to trace the code to tell them apart. Give each handler a name that states its purpose, with no change in behaviour.

Today one method shows a Middle-type message dialog with LimitDes as its warning text, and it wires the close callback in one of two ways. When login is blocked, onMiddle is onClickConfirm1. It returns true so Response stops, and per the comment the Fail(10) is sent to the caller from that callback. For the juvenile notice, onMiddle is onClickConfirm2. That handler logs the "5007" / sdkclient_JUVENILE_TIP_CLOSE event, and the method returns false so login goes on. The numbered names hide this difference, so I'll rename them to onClickLoginLimitConfirm and onClickJuvenileTipConfirm and fix the comment that names the first one.

Both methods are public, so before renaming I need to search the project for other callers or reflection-style lookups by name. A direct call from another code file would show up as a compile error, but a string-based reference would not, so I'll grep for the old names. Nothing else changes: the bodies, the return values and the logged event stay the same. A test can simply confirm that closing each dialog still triggers the same behaviour as before: the Fail(10) path for the login limit, and the close log for the juvenile tip.